The kiosk idle-attract cover, the staff intent picker and the motion status on the main screen don't follow the presence service. When presence changes, for example a customer walking up or the kiosk going idle, the register chrome stays stale. These should update automatically as presence changes.

Right now MainViewModel hooks _stations.Changed and _navigation.Navigated in its constructor, but nothing listens to _presence.Changed. So IsIdleAttract, IsStaffIntentPicker and MotionStatus never pick up the presence service's values when presence changes. I'll subscribe to _presence.Changed and copy those three values across in a small SyncKioskPresence method, then call RefreshChrome so the rest of the shell redraws. The event may be raised off the UI thread, probably from a sensor or timer, so I'll marshal the update through Application.Current's Dispatcher with BeginInvoke rather than setting bound properties directly. The null-conditional keeps it quiet when no application exists, as in tests or at shutdown.

Setting IsIdleAttract still goes through the existing OnIsIdleAttractChanged partial, so whatever it does stays as it is. The view model holds the subscription for its lifetime, which should match the presence service, though that is worth a look. A test should raise Changed with new presence values and check that all three properties and the chrome refresh follow once the dispatcher runs.